When ImageDocked is turned on, the button does more than move its image to the left edge: it also changes how the text is laid out around the image. Docking should only move the image from the middle of the button to the left edge. Text placement should stay as the caller sets it.

Today the ImageDocked setter changes two things at once. It sets ImageAlign to MiddleLeft or MiddleCenter. It also switches TextImageRelation between ImageBeforeText and Overlay. The doc comment even promises "text beside it" when docked and "under the text" otherwise. That coupling means any layout a caller sets for TextImageRelation is silently overwritten whenever ImageDocked is assigned. Docking becomes a text-layout decision it was never meant to be. I'll make the setter touch only ImageAlign and rewrite the summary so it talks about the image's position on the button, not its relation to the text.

The ImageAlign mapping for true and false stays exactly as it is. Buttons that relied on the automatic ImageBeforeText will now keep whatever TextImageRelation they already have, which is Overlay by default in WinForms. So the places where ImageDocked is set, such as designer files, probably need a look and an explicit TextImageRelation where side-by-side layout is wanted. A test should check that toggling ImageDocked changes ImageAlign and leaves a previously set TextImageRelation unchanged.